In the employee absence view, opening it without any preselected employees leaves the employee dropdown holding only the designer placeholder, even though employees exist. The dropdown should fill whenever employees are available. The view should also not crash when preselected ids are missing or the comment field is empty, so an absence can be entered normally.

Today FillEmployees returns early if either employees or selectedEmployeeIds is empty, so when a caller passes no preselection the combo keeps whatever the designer put there. Preselection is optional, so that guard is wrong. Only an empty employee list should leave the items untouched. Once I drop the id check there, the code that disables cmbEmployee reads selectedEmployeeIds.Length directly. That throws if the array is null, so I'm adding a null check there. It still disables only when exactly one id is given, and an empty or null array keeps the combo enabled. I'd like to know whether Empty() on a null array throws or returns true. Callers that pass null ids should probably get a look too.

Separately, Comment calls ToString on txtComment.EditValue. That throws when the editor's value is null, e.g. when the user never typed anything. I'll return an empty string in that case rather than null, so consumers don't have to change. Tests should cover filling with an empty id array (items replaced, combo enabled), filling with a single id (combo disabled), and a null comment value yielding an empty string.